The Preferences window, which opens without blocking the main window, does not close when OK or Cancel is pressed: the values are saved or reverted, but the window stays open. Both buttons should close it. Also, a setting whose type is declared inside a preferences category, such as an enum, should appear and be edited as a single value rather than treated as a sub-category. A value changed in the grid and confirmed with OK should still be there after preferences are read back at the next start.

The OK handler calls Preferences.PutPreferences, applies the changed categories and resets changedCategories. Cancel re-reads preferences if anything changed and resets the counter. Neither handler closes the form. Setting a dialog result only closes a form that was shown modally, and this one is shown modeless, so I call Close() at the end of both handlers. On OK I add a short comment explaining why.

GetMembers decides what is editable with its own test: string, enum, or a value type whose TypeConverter accepts strings. Alongside that it accepts any type nested in a class nested in Preferences. AddRows recurses into that last kind as a sub-category. An enum declared inside a category class passes both tests, and AddRows checks the sub-category branch first, so it probably gets expanded instead of shown as a value row. I am moving the "is this a plain text value" rule into Preferences as IsTextValue. GetMembers will use it in place of the inline converter check, and AddRows will only recurse when a type is not a text value. The persistence side is gaining GetField and PutFields for category fields, so the dialog and the file format should share one definition. IsTextValue needs to keep the same rules as the check it replaces.

A test should open the dialog, press Cancel, and assert the form is disposed. It should then reopen the dialog, set DebugMode to True in the generalities grid, press OK, and assert disposal again. Finally it should reset the value in memory, call GetPreferences, and check that the saved True comes back. Cleanup must delete the preferences file.